In the GPS location code, each place that raises the status event to the client passes the sender with a redundant cast to object. The cast adds noise, invites the question of why it is there, and differs from ordinary event-raising style. Clean these calls up so they read naturally, with no change at all in what listeners receive or when.

Right now every invocation of mLocationEvent in this GPS class passes (object)this as the sender, next to a freshly built LocationEventArgs carrying a status text. The messages are "Starting GPS positioning...", "GPS positioning accomplished!" or an empty string that tells listeners to clear their status display. A class instance converts to object implicitly, so the cast does nothing. It probably dates from a habit or from an earlier delegate signature, but that is unclear. I'm dropping the cast at all four call sites and passing this directly. Runtime behaviour, the status texts and the conditions around each call stay exactly as they are.

I'm not converting these to the ?.Invoke pattern or pulling them into a helper, even though the repeated shape invites it. That would change how null listeners are handled and widen the scope beyond a cleanup. The one thing worth checking is that the delegate's first parameter really is object (or a type this class converts to) and that it has no overload for which the cast chose a specific target. Otherwise there is nothing else to change. A test only needs to confirm that a subscribed listener still receives this instance as sender along with the same status texts.